Several local variables in this view code, and in related service-caller code, have cryptic or misspelled names. Examples are `dataRedeivered`, single letters like `m` and `d`, and `ks` and `ss`. That makes the UDP receive loop, the completion handler and the device-merging code harder to read and review. The variables should have descriptive, correctly spelled names. Behavior must stay exactly the same, and so must logged output.

In the UDP receive loop, the result of `taskGetData` goes into `dataRedeivered`, a misspelling of "received". `OnComplete` stores the `MainScreen` from `GetUI<MainScreen>()` in `m`. The device merge loop pulls an entry from `grByDevices` into `d` before calling `ConvertHelper.FillValueTo<ISensorConfig>`. None of these names says what the value is. I'll rename them to `dataReceived`, `mainScreen` and `measureData`. The last one is my best reading of what the dictionary holds, and it is worth confirming against the type of `grByDevices`. In the service caller, the same cleanup applies to `ks` (now `typedConfigs`) and `ss` (now `sensor`).

This is purely a rename of locals, so there is no change to control flow, to the `Task.WhenAll` or `Task.WhenAny` usage, or to which property is excluded in `FillValueTo`. The log message literal still reads "Redeivered from"; I'm leaving that string alone in this pass. Fixing it would change log output that something might match on, and that needs a separate look. I need to make sure each new name doesn't shadow an existing local or field in the same scope, especially `mainScreen` and `measureData`, and that every use inside each block is updated. No new tests are needed beyond confirming the build passes and existing behavior tests still pass.